The view model files in the accounts-receivable project still import many namespaces they no longer use: data access, repositories, unit of work, FastReport.Data, reports, several services and Enums. That clutters the files and hides their real dependencies. The imports should list only what each file actually uses.

This view model file starts with a long run of using directives. Several of them point at namespaces the class probably no longer touches now that reporting and data access sit behind services: Cuentas_por_cobrar.DataAccess.ContextFactory, Repository, UnitOfWork, Entities.AutofacModels, FastReport.Data, Cuentas_por_cobrar.Report, Services.SACIAService, Services.SAPRVService, Services.ImagesFilesService and Enums. I'll keep the ones the body still seems to need, such as Autofac, FastReport, NavigationService, Utilities, SACONFService and SAACXCService. I'll make the same cleanup in the sibling view model, where PdfSimple, Properties and Entities.Configuracion look stale too.

I'm not changing any behavior, so the compiler is the real check. If a type like an enum or a FastReport.Data class turns out to be used in a part of the body I haven't read closely, the build will fail on that name and I'll put that one import back. I'd rather trim the list by hand than rely on implicit global usings. There is nothing to unit test here. A clean build with no new errors is enough.